The client never learns from the server which top activity icons and tree activities are open. `HuoDongCommonFlag` returns its open top icons and active tree activities, but nothing fills them from the server's reply. The server's answer should set those two lists so the activity icons match what the server reports.

`HuoDongCommonFlag` holds two lists, `OpenTopIcons` and `ActiveTreeActivities`, and hands them out, but no path fills them from a server reply. The network side is gaining a handler for a new command, `CMD_SPR_GETHUODONGICONS`, whose reply carries two fields. Each field is a comma-separated list of ids. The handler needs one entry point on the flag class that takes both strings and replaces the lists' contents.

I clear each list and refill it rather than appending, because a repeated reply must not pile up stale ids. Splitting with `RemoveEmptyEntries` means an empty field gives an empty list and does not throw. A trailing comma is also handled. `int.Parse` still throws on a non-numeric entry, which I accept, since the server controls the format. `Select` needs LINQ, so the file probably needs a `System.Linq` using, and I still have to check that. A test should feed the reply, empty fields included, and assert that both lists hold exactly the parsed ids.